After the client service stops and starts again, the tray's Status tab stays stuck on the stopped message under Mono, because every later remote call fails. The tray should recover and show the service running again once it is back.

Today, when a remote call fails, the catch block logs the exception. A FaultException leaves the channel usable, so that channel is closed. For any other exception the channel is aborted. The existing comment already notes the cause: under Mono, aborting a channel also disposes the factory's shared inner factory. After that, every later call through m_factoryWrapper fails. When the service goes down and comes back, the tray keeps calling through a dead factory and never sees the recovery.

I keep the abort, since the channel really is unusable. Right after it, I replace m_factoryWrapper with a new ChannelFactoryWrapper built from a new ChannelFactory<TChannel> on the old wrapper's FactoryEndpoint. Reusing the endpoint object keeps its behaviors and credentials, which rebuilding from binding and address would probably lose. The fault path stays as it is. I need to check that nothing else caches the old factory.

A test should stop the service with TERM and keep its port dropping connections. It should then wait for the stopped text, restart the service, and expect the Running status again.